The Book of Stars slot machine calls the shared bonus-panel, tournament-UI and won-line helpers (ShowPanel, SetUIVisible, HideWonEffect) with fewer arguments than the other machines use. These calls should state every argument explicitly. That way the machine builds against the shared APIs and behaves like the others when a bonus starts, when one starts during a tournament, and when won-line effects end. This applies both to the normal flow and to the cheat bonus button.

Book of Stars makes three kinds of shortened call. It calls m_BonusGame.ShowPanel(m_IsBonusGameActive) in OnCheatBonusButtonClick and where the won-line cycle grants bonus spins. It calls m_TournamentGame.SetUIVisible(false) in the same two places when a tournament is active and no bonus game is running yet. It calls HideWonEffect() both when advancing m_WonLinesIndex and inside the delayed bonus-play coroutine. Slot13 and Pharaohs Gold already pass a second argument to SetUIVisible. The shared signatures probably no longer supply defaults, or the project is moving to fully explicit calls, so Book of Stars has to line up with the rest. Book of Aztec and Scroll of Adventure need the same treatment.

I will pass false as the extra argument to ShowPanel and to HideWonEffect, and true as the second argument to SetUIVisible, matching Slot13 and Pharaohs Gold. I still need to check what the old default for SetUIVisible's second parameter was. If it was not true, this changes how the tournament UI hides when a bonus starts mid-tournament, and I want that to be deliberate. The same check applies to the other two methods. A test should confirm that the project builds. It should also check three behaviours: the bonus panel appears correctly on a first and a repeated bonus trigger, the tournament UI hides when a bonus starts during a tournament, and each won line's effect clears both in the cycle and after the bonus-play delay.